Removing several items from the spatial tree at once does not reliably remove all of them. When two items to remove sit next to each other in a leaf, the second one stays. A leaf's last item also cannot be taken out. Every requested item should leave the leaf, down to the leaf's minimum entry count, so that Remove, Count and Search stay in step.

In LeafNode's removal, the loop walks _dataItems by index. When an item is in the requested set, it is pushed onto the move stack and removed from the list, and then i advances. The next element has slid into slot i, so it is never checked, and adjacent matches survive. The removal also sits behind an odd guard: it takes the first minEntries items, skips the one at index minEntries, and asks whether anything is left. Once the count exceeds minEntries, that sequence has count minus one elements, so it is empty exactly when one item remains. That stops the last item from being removed even when minEntries allows an empty leaf, and the tree's single leaf may empty. The guard is unclear, so I drop it and rely on the existing count checks against minEntries. After each removal I step i back by one so that the element that slid into slot i is examined too. The minEntries bound still ends the loop early.

I also make Node and LeafNode partial, so that the shared members and the tree's entry points can live alongside them. A test should remove two adjacent items in one call and see both go. It should remove the only item and see Count drop to zero and Search return nothing.